The band-support check in this file still names RF bands with the old spellings of the shared RfBand type, such as GSM850, P5, B1, CDMA800 and P2600. The rest of the project now uses the new naming, such as GSM_850, WCDMA_BC5, LTE_BC1, CELLULAR_BC0 and TDSCDMA_BC34. As it stands, the check is out of step with the type it depends on and probably will not build. I want it to use the current band names for every technology it handles, and to keep reporting each technology as supported exactly as it does now.

For each RAT branch, the method opens a for loop over a range of RfBand values, and the loop body returns true straight away. The comments already say this: the first iteration returns, so the range never changes the result. The LTE branch has four loops, and only the first one can ever run. The ranges still use the old member names: GSM850 to P1900, P5 to P9, B1 to B40 and the other LTE pairs, CDMA800 to CDMA2000, and P2600 to P1400T. The band names have moved to a technology-prefixed scheme, so these names need updating.

I am keeping the change to a rename. I could replace each loop with a plain return true, since the loops do nothing else. But the ranges record which bands each technology covers, and reshaping the method would go beyond what this rename needs. So I swap in the new names and leave the structure alone. Each range maps to the new scheme's equivalent: GSM_850 to GSM_1900, WCDMA_BC5 to WCDMA_BC8, LTE_BC1 to LTE_BC40, LTE_BC46 to LTE_BC48, LTE_BC51 to LTE_BC56, LTE_BC61 to LTE_BC65, CELLULAR_BC0 to CELLULAR_BC10, and TDSCDMA_BC34 to TDSCDMA_BC40. The WCDMA upper bound comes out as BC8, not a literal BC9, so I need to check that it matches what the old P9 meant.

There is one edge case. The early return only happens if the loop body runs once, which needs the start value to be no greater than the end value under `<=`. If the new enum ordering put a start after its end, that branch would skip its loop and fall through to whatever follows. The result could then silently change. So I need to check the underlying values of each new pair, most of all the CELLULAR and TDSCDMA pairs, whose ordering I cannot infer from the names.

Other files also move to the new band names, and the MTK connection enums are renamed in the same sweep. Any remaining uses of the old RfBand spellings elsewhere in the project still need a look. A test should confirm that each RAT branch still returns true. That does not confirm every new range starts no later than it ends.